Recycled section rows in the Android settings list misbehave. A holder that is reused keeps reacting to changes on the item it showed before. A toggle row whose value is null crashes as soon as the item raises a change. Rows should follow only their current item, and a null toggle should just show as unchecked.

Today ConfigureItem assigns _item = data and then removes and re-adds OnPropertyChanged on that new item. This covers binding the same item twice. When the RecyclerView hands the holder a different item, though, the old item's subscription stays attached. Each item it showed before can then still run this holder's handler, which sets the checkbox from the current item. The fix is to detach from the current _item, if there is one, before replacing it. Only unsubscribing from the new item, as the code does now, cannot reach the old one. I keep the existing remove-then-add on the new item as well.

OnPropertyChanged casts _item.Value straight to bool for toggle rows, so a null value throws. I will use the same null-as-unchecked expression the sibling holders use. The other section holders need the same unsubscribe and null handling. A test should rebind a holder to a second item, raise a change on the first item and check the checkbox stays put. It should also raise a change on a null toggle and expect it to end unchecked without an exception.